When a new measure group's bore sheet opens with only its four header rows, there is no empty row to type the first bore into, so a new group cannot be started. Also, when no bores exist yet, this path numbers the first new hole 0, while adding a row elsewhere starts at 1. The sheet should offer an entry row for a new group and number holes from 1.

Right now the code appends an entry row only when LastRowIsBlank holds and InputGrid.Rows is not equal to CStartBoreRowIdx. On a fresh group the grid holds just the four header rows, so Rows equals CStartBoreRowIdx and no row is ever appended. That leaves the user with nowhere to enter the first bore. I want the condition to be "last row blank, or only the header rows present." The header-only case then always gets a row. The existing blank-last-row case behaves as it does today.

The numbering has the same kind of gap. MaxFvcNum starts at 0, so a group with no holes numbers from 0, which doesn't match the overload that adds a row and numbers from 1. I'll start it at 1. The branch that runs when m_ExistsBoreInfoList has entries should still set numbering to the highest existing number plus one, so only the empty case changes, and I'll check that. A test should open a brand-new group, confirm that an editable row appears after the headers, and confirm that the first bore typed there is numbered 1.